The healer droid and the reanimator droid compute the player's max HP and show the floating "+N HP" popup with nearly identical logic, but under different local names. In the healer, the ship parameters are `curShip`, the spawned popup is `scr`, and its font component is `score`. That last name is misleading, because it is a health label, not a score. Bring the healer's naming in line with the reanimator so the two read the same and can be compared or merged later. Behaviour must not change.

In GDADroidHealer, the max-HP getter looks up `player.angar.ships` by the `SelectShip` pref into `curShip`. It then returns the ceiling of hull plus armor HP, treating a null armor as zero. The popup method instantiates `healthShower` into `scr`, parents it to `Mapper.ShipCam`, and fetches an `exSpriteFont` called `score` to set the "+N HP" text and render camera. It then tweens the popup back and destroys it after 1.5 s. `scr` and `score` look like leftovers from a score popup, and they hide that this is the same routine as in GDADroidReanimator. The reanimator uses `shipParams`, `shower` and, after this rename there too, `label`. I'm renaming to exactly those names: `shipParams`, `shower` and `label`.

Extracting a shared helper is tempting, but both classes are sealed subclasses of GDADroidRandomFlying. Pulling shared logic up would touch the base class and its other subclasses, so I'll keep this to a rename. On the reanimator side, I'll also drop the redundant `maxHP` temporary so both getters return the expression directly. Everything else stays as is: the null checks, the 1.5 s tween and destroy timing, the `Vector3.back*10` offset, the text format, and the existing comments. The healer keeps `health.ToString()` and the reanimator keeps plain concatenation, which give the same string. There is nothing new to test. Healing a ship with and without armor should show the same popup text and max HP as before.